After a backup is made from the backup window, monitored checks stop adding rows to the log, even though they keep running and the backup itself reports success. Checks should go on logging their results after a backup, just as before it; otherwise the log silently goes quiet from that point on.

Many query helpers in the data layer read a data reader and then simply return. Examples are the version, window-size, record-count, saved-error-code and error-text lookups, plus the item loading and saving paths around ReadSDR and tSDR. None of them close the reader, so each one stays open. My guess is that these leftover readers clash with the backup. Once the backup has run, later inserts into T_Log by a check fail or go nowhere. I will close every reader as soon as its value has been read, guarding with a null check where the reader may be null. That is simpler than reworking connection handling around the backup, and it removes the cause at every site rather than only on the backup path.

The test should follow the real sequence. First I seed one item that pings 127.0.0.1 with LogSuc set. I start its timer and wait, by polling, for exactly one T_Log row. Then I run FrmBackup and expect only "Backup successful". Next I start the timer again and stop it; the comment says the first check runs at once. Last, I expect a second log row. The row count must be exact, so that a duplicated or missing write is caught.